When looking up a media file in a folder, only numbered variants such as name_0.ext are found. A plain name.ext placed in the folder is ignored, so the lookup returns nothing. It should fall back to the bare file when no numbered variant exists.

Right now the folder lookup calls Directory.GetFiles with the pattern fileName + "_*." + ext. It builds a candidate list from the matches and, if there are any, picks one at random through RandomPicker. Otherwise it returns null. The comment says outright that a bare name.ext is never returned. So a folder holding only a single unnumbered file looks empty to callers. That is probably the case for anyone who doesn't bother numbering a lone asset.

I'll keep the numbered variants as the first choice so random selection behaves as it does today. Only after the candidate branch fails will I build Path.Combine(folderPath, fileName + "." + ext) and return it if File.Exists says it is there. I'll update the comment to match. I won't fold the bare file into the candidate pool, because that would change the odds for folders that already have variants.

Tests should pin down three cases. With only name.ext present, that path comes back. With both name.ext and name_0.ext present, a numbered one is always chosen. With neither, the result is still null, and a missing folder still returns null.